In the virtual NGUI list layout, scrolling out of the top or bottom border band, or calling InitList, does not reliably make the children get repositioned. The items shown can then fall out of step with the scroll position. Both cases should always trigger a full relayout.

Today the band check computes shiftTop and shiftBottom by comparing the integer-cast view positions with the border band start and end values. When either one is false, it calls ResetValidated() with no arguments. InitList first calls UpdateViewPositions and then makes the same bare call. The comment says leaving a band should invalidate the layout so that RepositionChildren runs again. With the default arguments, that probably does not always happen. The default update type may be a lighter path, or it may be skipped when the base class decides nothing changed, and the virtual window then moves without the children being recycled.

I will pass true and UpdateType.Force explicitly at both call sites instead of changing the default. Other layouts probably depend on the default, so changing it could affect them. I still need to check what the boolean means in the base ResetValidated signature, probably whether to recurse or to mark as dirty, and what Force does in the base layout code. A test should scroll past a band edge and confirm that RepositionChildren runs. It should also confirm that InitList repositions even when the validation state looks unchanged.